The second engineer turret skin in the orange Engineer outfit still renders its refraction material in the stock colour. The engineer's own material is already orange-tinted. Both turret skins should carry the orange look so the whole outfit matches and can be told apart from the stock skins.

The code pulls materialOrangeEngiTurretRefraction from the third renderer of engiController.skins[1].runtimeSkin and feeds it into skinInfoEngiTurret2. Nothing ever changes its colour, so that turret skin shows the stock refraction tint. The comment on the engineer's renderer even says its material is tinted only like the first turret's. The lightest fix is to set the extracted material's color to an orange-leaning value, 0.8/0.6/0.55 with alpha 1, right after extraction and before the SkinDefInfo is built. I don't want a separate shader or texture swap. I'll also update the engineer comment to say it matches both turrets' materials.

The test should now expect two added skins per turret body, so the count becomes StockSkins.Length + 2. It should look up the orange skin by its name token rather than assuming it is last. It should check that the orange replacement is the first added skin, at index StockSkins.Length. It should also assert that every added turret skin's first renderer material color differs from GameContent.stockColor. That last check is probably what catches this tint going missing.